In the level menu's interstitial logic, the local value read from the stored "menuIntertitialOnStartShown" preference is named as if it were a random provider pick. It is actually a persisted counter whose parity decides whether AdMob or StartApp is tried first. The misleading name makes the alternation logic harder to follow and easy to misread. I want it renamed to reflect what it holds, with ad behaviour and stored data left exactly as they are.

When the menu reaches an interstitial slot (showInterInMenu % 3 == 0 or showInterInMenu == 2), the code reads an int from SecurePlayerPrefs under "menuIntertitialOnStartShown", defaulting to "1", into adProviderRandom. An even value tries GoogleMobileAdsScript's interstitial first and falls back to StartApp. An odd value reverses that order. Whichever ad is shown bumps both showInterInMenu and the local, and the local is then written back as a string. Nothing about it is random: it is a deterministic, persisted count that drives the alternation. The current name invites someone to "fix" it with Random or to assume the provider choice is arbitrary.

I am renaming the local to intertitialAdType, everywhere it is read, incremented and saved. That keeps it aligned with the preference key it mirrors, misspelling included, so the two are easy to match up when searching. I am deliberately not renaming the key itself, because that would orphan every player's stored counter and reset the alternation. I am also not restructuring the duplicated show-and-increment branches. This is meant to be a behaviour-neutral cleanup. The read goes through GetInt while the write goes through SetString, and that pairing probably deserves its own look rather than being folded into a rename.

No other code depends on a local variable, so nothing outside this method changes. A test should pin down that the behaviour is unchanged. An even stored value should still prefer AdMob and an odd one StartApp, each falling back to the other. The value should advance only when an ad is actually shown, and it should be persisted under the same key.